When the export wizard closes, it always reports a cancelled result, even when the export completed and the success page is showing. Callers cannot tell a finished export from an abandoned one. Also, once a cancellation is already under way, closing the dialog again asks the user a second time whether to cancel, which is confusing. The dialog should report success after a completed export and should not repeat the cancel prompt.

In the form-closing handler, the cancel prompt appears whenever `exportBackgroundWorker.IsBusy` is true and the close reason is `None` or `UserClosing`. Once the user has agreed to cancel, the worker stays busy until it notices the request. So a second close attempt in that window asks the same question again. I'll also require that `CancellationPending` is false. If a cancel was already requested, the handler skips the prompt. It probably then falls through to the same path used for other close reasons: wait for the worker, stop `autoClosingTimer`, and finish. That path still needs a look to confirm.

At the end of the handler, `DialogResult` is set to `Cancel` unconditionally. That overrides a successful run. I'll base it on the wizard's state: `OK` when `wizardControl.SelectedTabPage` is `successWizardPage`, otherwise `Cancel`. Using the page means I don't need a separate success flag, because the success page is only reached after the export finishes. Tests should cover three cases: closing on the success page yields `OK`, closing on any other page yields `Cancel`, and closing while a cancel is pending shows no prompt.